The serial round-trip test in DriverIOTests starts a socat process to create a linked pair of ptys. If any step after socat starts fails, socat is never killed. That covers a failed connect, a mismatched assertion, or a timeout that throws or misbehaves. The process stays around after the test run and keeps holding its ptys, which can interfere with later runs and leaves stray processes on build machines. The helper process should always be torn down when the test ends, whether the test passes or fails.

The test launches socat, polls until the pty links appear, and sleeps so socat can make them raw. It then points the COM41 environment variable at one end and exercises COM2 with ConnectSync, SendSync and ReceiveSync. Next it checks that a reconnect followed by ReceiveSync throws IOTimeoutException, disconnects, and finally calls socat.Kill(). That Kill is the last statement in the body. Any exception before it skips it. This includes an Assert.Equal failure, an Assert.Throws failure, or an exception out of ConnectSync or the FileStream constructors. Socat then outlives the test.

The fix is to wrap everything after the startup wait in a Try and move socat.Kill() into its Finally. I'm keeping the enclosing Using as it is. It disposes the Process object, and disposing a Process probably does not terminate the child, so the explicit Kill is still needed. The body of the test stays the same; only the nesting changes. I'm not adding a Catch. Failures should still propagate so xUnit reports them. The Finally only guarantees cleanup.

A few edge cases come to mind. If socat has already exited when Finally runs, Kill may throw. That could mask the original assertion failure. I'll accept that risk for now rather than guard every path. The startup wait and sleep stay outside the Try, and that is fine for a single Kill at the end. In the shared FanBus fixture, the waits for the socat link and the simulator's first output line are also being made to stop once the process has exited, so a dead helper no longer hangs them forever. This test's own wait loop might deserve the same HasExited check, and I should look at it.

No new test is needed, since this is test hygiene. The behaviour to confirm is that making an assertion fail on purpose leaves no socat process running afterwards. The passing path should still report the same results as before.